The cipher-key derivation routines hash the shared key plus the OTP field with the native SHA1 wrapper, but they are cluttered. Buffers are allocated and then thrown away, locals are declared null and filled later, and the handle name is a bare `n`. The routines should read cleanly and consistently across files, with no change in the key they produce.

Right now the method writes the decoded shared key (length 32) and the OTP bytes (FIELD_LENGTH[OTP]) into a MemoryStream. It then hashes ms.ToArray() through SHA1.CreateSHA1/Init/Update/DoFinal, destroys the handle and stores the digest in _cipherKey. The `new byte[length]` for tBuf is dead, because ToArray replaces it. cipherKey starts as null only to be assigned later. The handle `n` says nothing about what it is. I'll declare tBuf and cipherKey at the point of use, rename the handle to hashHandle, and keep the existing comment about releasing it. The other derivation routines get the same treatment so they match, and where they hard-code `+ 8` for the capacity, FIELD_LENGTH[OTP] is used instead.

I'm not switching to a managed SHA1 or a try/finally. That would change how the native handle is handled, which goes beyond a cleanup. The call sequence, the inputs and the order stay exactly as they are. A test should pin the resulting _cipherKey for a fixed shared key and OTP, so the digest is byte-for-byte unchanged.